The list-view tab base classes (the selection list, the list with search, and the master-data list) make every subclass pass an icon ID, even though the base tab item treats the icon as optional. Tabs without an icon end up passing a dummy or null value. These three constructors should accept being called with just a title (and parent, where one is needed), like the other tab types.

Right now CTabHeaderCtrlItem_ListViewForSelection, CTabHeaderCtrlItem_ListViewMitSuche and CTabHeaderCtrlItem_StammdatenListView all require _IconID and forward it unchanged to the base constructor. CTabHeaderCtrlItem itself defaults _IconID to null and treats m_IconID as optional, and the grid-value-input and frame-content-list tabs do the same. So the list-view tabs are the odd ones out. Every subclass has to spell out an icon argument even when it has nothing to show.

The smallest fix is to give _IconID a default of null in these three constructors and keep forwarding it. That matches the base class and doesn't change any call that already passes an icon. I considered adding overloads that take only a title, but with three generic abstract classes that doubles the constructors for no gain, and overloads next to a defaulted base parameter can become ambiguous. The parameter is already the last one, so a default is legal. One thing to check is whether nullable annotations are on in this file, since the fields use `?`. If they are, a plain `string` defaulting to null may raise a warning, and `string?` might be the cleaner type, though I'll keep the signature consistent with the base for now. A test should construct a subclass of each class without an icon, check that m_IconID is null, and check that an explicitly passed icon still reaches the base.